Opening a checklist action's "Add comment" screen is a multi-step UI sequence. Today only the report-documents tests can do it, through their own private helper. The combustion-check test now needs to add a comment in the middle of the check, to prove the boiler is released while the comment screen is open and held again afterwards. The wanted outcome is one shared way, available to every job test, to open that screen and get its view model back once it is ready.

AppHost already wraps the UI gestures the job tests need, such as Tap, WaitForScreen, Until, and opening a service-report item through the fab dialog. There is no entry for an action row's menu, though. ReportDocumentsJobsTests has its own AddComment, and ServiceReportJobsTests would have to copy it. I'm moving it into AppHost as a public static AddComment that takes an ActionTextCellModel and returns the CommentAndPhotoViewModel. Its callers in ReportDocumentsJobsTests switch to AppHost.AddComment, and their private copy probably goes away. That needs the usings for the ActionCells models and for the Maintenance view models.

The order matters. Screen.RunOnRow on the row's MoreCommand opens a menu and does not finish until that menu is dismissed. So I start it without awaiting, tap "Add comment", and only then await it. Awaiting first would hang. After that I wait for CommentAndPhotoViewModel and for its InitializeTask, so callers can read or set Comment and Images straight away. The combustion test should pin down the behaviour: while the comment screen is open, 00010007 goes to "0". After Done, it comes back to "FF0A", and a new value such as 50 is sent as "FF32".